The spawn methods in SpawnManager are cluttered with explicit casts on Instantiate results and with temporaries that are assigned only to be returned on the next line. They should read more simply and behave exactly as they do now, so the spawning code is easier to follow and maintain.

SpawnChristmasTruck and SpawnTrailer each cast the result of Instantiate to GameObject, store it in a local, and return that local. The NPC car lookup walks the pooled cars, copies the first inactive one into car, and returns it straight away. If nothing inactive is found, it instantiates NPCs[rand].Car with another explicit cast and parents it to this transform. I can return Instantiate directly and drop the casts. The generic overload returns the same type as its argument, so this only works if ChristmasTrailer, curTrailer and the Car field are declared as GameObject. That is probably so, but I still need to confirm it, because with a plain Object type the cast has to stay.

In the pool loop, I can return c directly instead of assigning it to car first. The method exits inside the loop in either case, so car is never set by the loop on any path that reaches the car == null check, and it is still in its starting state when that check runs. That check and the parenting logic stay as they are. No behaviour should change, so a quick play check is enough: trailer and Christmas truck spawning, plus reuse of an inactive pooled car and creation of a new one when none is free.